When a PIN change is rejected, the asynchronous path still completes as if it succeeded. The error is only written to the trace, so callers of EndSet never learn that the new PIN was refused. Failures in Set should reach the caller, both when Set is called directly and when it is called through the async begin/end pair.

Right now Set wraps its work in a try block and catches any Exception. It writes the exception to the Tracer and then carries on, and the finally block runs after that. The method's own comment says errors are only logged. Further down, the async worker calls Set and then calls result.SetAsCompleted(null, false). The comment there admits that because Set swallows exceptions, a rejected PIN never shows up through EndSet. The worker already has its own catch block, probably one that passes the exception into the async result, but it never fires because Set never throws.

The simplest fix is to rethrow with a bare throw after tracer.WriteErrorLine(e). That keeps the logging and the original stack trace, and the finally block still runs. I'd rather do this than add a separate error flag that the worker has to check, since the worker's catch already handles this case. Direct callers of Set will now see exceptions, so their call sites need a look. Both comments need updating. A test should check that a rejected PIN makes EndSet throw, and that the error is still traced.